Tapping a sport machine in the gym should open the training view, but only when the machine is actually usable. Equipment now has its own lifecycle: it is bought and assembled, it can break and be repaired, and static sport machines start locked. The training-view presenter still decides "usable" using the old estate-item state. That no longer matches what equipment reports, so the selection check is out of step with the new equipment logic. A working sport machine should open the view; anything else should leave the current selection alone.

In `OnEquipmentSelected`, the presenter opens the training view only if the selected item's `estateType.itemType` is `EstateType.Subtype.Sport` and its `state` equals `EstateItemState.Ok`. In that case it stores `selectedEquipment`, calls `UpdateView()` and shows the view. The equipment side now runs through the game equipment manager. That manager handles assembly, collecting after assembly, repairs and upgrades, and equipment reports its state in its own terms. Comparing `IEquipmentInfo.state` with the old estate-item enum is therefore the wrong question.

I will keep the condition's shape and the comment's intent ("only sport machines in working order"). I will only swap the state check to `EquipmentState.Idle`, the equipment's resting, ready state. I considered listing every "bad" state instead, such as assembling, broken or locked. Checking for the one good state is shorter and stays correct if more states are added later. One open question still needs a look: whether a machine a visitor is currently using reports something other than `Idle`. If it does, the view won't open for it, and I need to decide whether that is wanted.

The file also carries usings for quests, effects, providers, content, status handlers, character interaction, audio and popups that nothing here appears to need any more. Some of those namespaces may be gone now, so I will drop them and check that the file still compiles. A test should pin down three things. Selecting a Sport item in the `Idle` state sets `selectedEquipment` and shows the view. A non-Sport item, or a Sport item in any other state, leaves `selectedEquipment` and the view untouched.